Several dungeon job tests shut windows by calling CloseWindow directly on the window objects: the ticket maker, the friend list, the raid friend list and the logbridge window. A player can't do that; they press the window's close button. Because of this, the tests skip whatever the close-button handler does, and they can pass even when a close button is miswired or its handler fails. Each window should be closed the way a player closes it, so the tests cover the real close path. The sibling lobby and azit test files need the same treatment.

Right now these tests drive almost everything through the host. Clicks go through Host.Click, slider values through Host.Type, and slot buttons through Press or ClickRow. Closing a window is the exception: it calls Main.st_TicketMakerWindow.CloseWindow(), Main.st_FriendListWindow.CloseWindow(), Main.st_RaidFriendListWindow.CloseWindow() (twice) or Main.st_LogbridgeWindow.CloseWindow(). That goes straight to the window object and skips the UI. Any side effects that hang off the button's click handler never run. A broken or unregistered close-button ID would also go unnoticed.

The fix is to click each window's close control by its NGUI ID, the same way the rest of the test already works. For the raid friend list there is a named enum value, ENUM_NGUI_ID.RAID_FRIEND_CLOSE_BTN, so I use that, matching how the test already reaches RAID_FRIEND_LIST_SCROLLVIEW_GRID. For the others I use raw IDs that sit in each window's numeric range. The ticket maker close is 6609, next to the 6605 slider and the 6608 make button. The friend list close is 2204, next to 2203. The logbridge close is 7101, in the 7104 label's range. I still need to check these IDs against the window prefabs. A wrong ID would hit a different control or nothing at all, and the test would then fail later for a confusing reason.

One edge case is the raid friend list. It gets closed right after an assertion that its grid has zero slots, and again after one that it has exactly one. The close button has to work in both states. The logbridge close comes right after an error message (184) and before reopening through LogbridgeBtn. That reopen now depends on the close click really hiding the window, which is a useful thing to pin down.

The same swap belongs in the lobby tests, which should use RuneMakeCloseButton, and in the azit tests. There, the deck, azit info, map, server battle info and mailbox windows get their close IDs. After the change, every test should still pass. Each following step that opens another window or checks a lobby state should work only because the close click actually closed the previous window. A failure should point to a real fault in a close button.